When a compiled template assembly is loaded, the command that gets picked and initialized should be the same one that was already fetched and checked, rather than fetched a second time from the assembly. The document-requirement check in the matching logic should also read clearly.

Right now, after the compiled assembly is available, the code picks its command by calling cmdAssembly.GetCommands() again and taking element 0. There is already a local commands collection in scope, probably filled from that same call just before, perhaps to check that at least one command exists. Calling GetCommands() a second time repeats work. If it builds new instances on each call, the _command that gets Initialize with _dte, _instance and _outputWindow may not be the object that was checked. Indexing the existing commands[0] removes that gap. The comment that only the first command counts still holds, so I leave it alone. It is worth checking how commands is built, so that it really is the list the emptiness guard looked at.

In the matching method, the local activeDocument actually holds a boolean that says whether a document is required. It reads like a document object, which sits oddly next to _context.CurrentDocument. I rename it requiresDocument to match requiresSelection. Its behaviour does not change: it still returns false when a document is required and none is open. A test should check that the initialized command is the first element from the single enumeration.